On the roll-ticket issuing screen, saved templates ("我的模版") don't work. Double-clicking a template in the list does not fill in the next ticket with the saved payer and items. Deleting a template asks to confirm with the wrong text instead of the template's name, and the template stays in storage. Loading and deleting should both use the template's own invoice code and number, and the confirmation should name the template. The issue date filled in on the form should also be zero-padded (for example 2024-03-05), not 2024-3-5.

Both the double-click handler that loads a template and the delete menu handler read values from the current row of dgvShowMB by cell index. Both treat cell 0 as the invoice code and cell 1 as the invoice number. The delete handler also treats cell 2 as the template name, and it shows that name in the "您确定删除【…】模版？" prompt. The grid's columns are probably ordered name, code, number. If so, the load passes the name and code to WlfpBIZ.SelectMB as fpdm and fphm and finds nothing. The delete prompt then shows the invoice number, and the delete works on the wrong keys. I still need to confirm how the grid's columns are bound, but the symptoms point to a one-position shift.

I could reorder the grid's columns to match the indices. Other code or the layout may depend on the current order, though. The smaller fix is to read cell 1 as code, cell 2 as number and cell 0 as name in both handlers. Looking cells up by column name would be sturdier, but I'd have to check the column names first. For now I'll keep the index style and make the two handlers agree. I'll also drop the comment that says the column order matters, though it still matches what the code does.

The issue date in txtKPRQ is built by joining Year, Month and Day, so it has no zero padding. Formatting CurTime with "yyyy-MM-dd" gives a fixed-width date. That is probably what downstream parsing or display expects. I should check whether anything compares against the old unpadded form.

The test should walk the whole flow on the roll-ticket screen. Fill in a payer and one item, save, save a template named JP1, and move to the next ticket. Then open the template list, select row 0 and double-click it, and assert that the payer comes back. Then reopen the list, delete row 0, and assert that the prompt names JP1 and that a success message appears. Finally, query WlfpBIZ.SelectMyMBByCodeAndZlbm and check that no template rows remain.